Three faults in the SQL statement handling need fixing. When a statement mixes colon host-variable markers with "?" markers, each colon marker uses up an extra parameter name, so the names given to later "?" markers are shifted and wrong. A SELECT statement throws if the return type has never been set; it should be treated as CLIENT. An empty statement with scalar set falls through and fails instead of being handled. Each of these should behave predictably rather than mis-name parameters or crash.

In the marker-rewriting loop, a colon marker, which is any key other than "Q", keeps the host-variable name it reads from the SQL text and moves inx past that name. After that it also runs paramMax++. That extra increment is the bug: the colon marker already takes its own paramList slot like a "?" marker does, so the increment burns a second slot, and every later "?" marker gets the name meant for a marker after it. I am dropping the increment so each marker, of either kind, uses exactly one slot. A test should mix ":name" markers and "?" markers and check that each "?" gets the paramList entry for its own position.

In the SELECT branch, the code calls this.SQLRtrnType.Equals(...), which dereferences SQLRtrnType. That field is null until SQLReturnType is assigned, so the call throws. Flipping the comparison to SQL_NON_RTRN_TYPE.Equals(this.SQLRtrnType), and the same for SQL_CALLER_RTRN_TYPE, makes null fall through to the final else, which handles CLIENT. That matches the comment that every other value means CLIENT. I prefer this to adding a separate null guard because it uses the existing fallback path.

For the empty-statement check, the current code returns null only when scalar is false. A null sql with scalar set then reaches sql.ToUpperInvariant() and throws. I will make null always return null, and make "" return null only when scalar is false, so an empty scalar statement goes on as before. Tests should cover a null sql with scalar set, an empty sql with scalar set and with it unset, and a SELECT run without a return type.